The form-handling code reuses throwaway names like `n`, `n2`, `temp`, `temp2` and `array` for values that mean quite different things: a count of changed fan groups, a list index, a hero count, a designer count, ranking points, a random roll, a maker's power score, per-trait point totals, and debug choice counts. Reading any one block means tracing back to find out what the variable holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to these screens less error-prone.

Many blocks in this form code use `n`, `temp` and similar as scratch locals. Nearby comments explain what they hold: "Counts the groups whose fans actually change", "Making a character needs at least one staff member whose job index is 3", and the maker-power formula. The names themselves carry none of that. In the character-creation block it is worse, because `n` is the favoured trait, `n2` is the total point budget and `temp` is the power score, all side by side. A reader can easily mix them up there.

My plan is a pure rename, scoped block by block. The fan-change counter becomes `changedCount`. The selection index before `GotoForm(ModeForm = 44)` becomes `listIndex`. The retire check's counter in mode 46 becomes `heroCount`. The character-design staff counter becomes `designerCount`. In the fan-change summary, `temp`/`temp2` become `anyChange`/`totalChange`. The ranking loop uses `rankedCount` and `points`. The failure-message roll becomes `roll`. In character creation, the names are `favouredTrait`, `power`, `totalPoints` and `traitPoints`. The three debug wrap-around limits become `choiceCount`. I also update the comment that says "Trait n is in the list twice" so it refers to `favouredTrait`.

There is one place where I simplify rather than rename. On the success path, `n = Rndm(2)` is used only in the following `if`. I can inline `Rndm(2) == 0` there. That keeps the single call to `Rndm`, in the same order, so the random sequence does not change. I leave the `Rndm(3)` case as a named local, `roll`, because it is compared twice. Inlining it would call `Rndm` twice and change both the odds and the RNG consumption.

I'm not converting `anyChange` to a bool, and I'm not restructuring the loops. The goal is zero behaviour change, so the types and arithmetic stay as they are. That matters most in the power and total-points formulas, where the integer division order (`* 120 / 100`, `* 15 / 200`) has to stay untouched.

The edge cases are about scope. Several renamed locals live in sibling or nested blocks inside the same method. The new names must not collide with anything declared in an enclosing scope, which C# would reject. They also must not shadow fields or locals in the same scope. Reusing `choiceCount` in three separate `if (DebugStatusY == …)` blocks is fine, since each is its own scope, just as `n` was before. `text` and the `i`/`j` loop variables stay as they are.

The debug `Print` strings include these values, and their output text is unchanged apart from the variable references. Nothing outside these blocks refers to the locals. A test here is mostly a regression check. Character creation with a seeded RNG and a fixed maker's stats should give the same `AddHero` trait values as before. The rank-point award should still be `(6 - j) * 3` for category 0 and `6 - j` otherwise. The retire guard should still refuse when only one hero body is occupied. The fan-change path should still set `HelpTalk[9]` when no group changes. The project also needs to compile cleanly.